When the service forwards a posted request to the remote API, the caller always gets an OK status back, even when the remote call fails or the target URL does not exist. Callers need the real outcome, such as a 404 for an unknown URL, so failures are no longer hidden.

The post handler calls LongRunningOperationAsync, ignores what happens, and sets HttpStatusCode.OK unconditionally. Despite its name, LongRunningOperationAsync is synchronous and returns void. It builds an ApiResult through ApiRequest().Rest against Program.Secure_Url plus data.Url, stores it in a local, and throws it away. Any exception is swallowed by the empty catch. That is why the remote status never reaches the caller. I will keep the method synchronous rather than turning it into a real async task, since the caller already waits for it. I will have it return an ApiResult and copy that result's status into the handler's response.

I declare the result before the try so that the method still returns something when the call throws. In that case the status is whatever a fresh ApiResult holds by default, which still needs a look. If Rest can return null, reading status would fail, so that path probably needs checking too. A test should post a body with a Url that does not exist and expect "status":404 in the response content. The existing valid post should still answer OK.